Stories in the story list are locked behind progress: each finished story opens only one more, so a player who has finished one story sees a waiting image instead of a continue button on later stories. We want to drop this unlocking rule so stories are no longer gated by how many have been completed, which keeps content reachable and simplifies the menu.

Today the test helper Prefs takes a storiesCompleted count and writes it to StoryPanel.keyStoriesCompleted. The theory EachFinishedStoryOpensOneMore relies on that count. With one story completed, it expects Story3 to show "StoryContinue (0, -600, 0) Image" and Story4 to show "WaitImage (0, -600, 0) Image". That pins down the gating rule. Once the gating goes away, the preference key probably has no meaning, and the StoryPanel side that reads it and chooses the wait image has to change in the other files. Keeping the test would either fail or assert behaviour we no longer want.

So I remove the theory outright rather than rewriting its expectations. I also drop the storiesCompleted parameter from Prefs, since nothing else should need to seed it, and that way the helper does not keep referring to a key that may disappear. Prefs still sets the language, intro and tutorial flags, so the other tests keep their starting profile. I still need to check that no other caller passes a count to Prefs. Ideally a follow-up test would confirm that a later story, such as Story4, opens with a continue button on a fresh profile. That depends on how the panel looks after the change, so I'll add it alongside that code.